The workspace namespace still carries a sync-status interface that exposes only a paused flag, and a legacy migration shortfall-kind enum that nothing should rely on any more. These dead public types clutter the API and mislead callers. Remove them so the namespace shows only what is really in use.

Right now the namespace declares ISyncStatus, whose only member is IsPaused. Its doc comment says it is emitted through WhenSyncingChanged. It also declares LegacyMigrationShortfallKind, a plain enum running from Presentations (the zero value, so a default reads as Presentations) through WorkspaceSettings. I want both gone. I am deleting them instead of marking them obsolete because keeping dead public types around invites new callers. The neighbouring enum that ends in Unrecognized stays as it is. Its doc comment warns that inserting a member before Unrecognized shifts its implicit value, so I leave its member order alone.

Other files also need work. Anything that produces or consumes ISyncStatus, probably whatever publishes WhenSyncingChanged, has to switch to another type or drop the stream. Every switch, mapping or serialized value that uses LegacyMigrationShortfallKind must be found and removed as well. I still need to check whether any persisted data stores those enum values as integers. The build must compile cleanly, and tests that referenced either type should be deleted or rewritten instead of kept.